On the telemetry gauge panel, adding a gauge fails with the "can't add gauge" error whenever an Inactive sensor entry comes before a real sensor, even though a usable sensor exists. Also, tapping a cell that already holds a gauge replaces the configured gauge with a fresh default one. Both should stop: adding should work whenever any configured sensor can feed a gauge, and tapping a filled gauge cell should leave its gauge alone.

FindFirstType walks the configured sensors and maps the first match to a GaugeInputType. For SensorType.Inactive it returns GaugeInputType.Disabled straight away, which ends the search. The add handler treats None or Disabled as "nothing to add" and shows GaugeAddError. So a single Inactive slot ahead of a real sensor blocks the add. The fix is to make the Inactive case break out of the switch so the loop moves on to the next entry. I do this instead of changing the caller's check, because the caller's test on None or Disabled is still right for the case where no sensor qualifies. The comments on both sides should be updated to match. A test should put an Inactive entry before, say, a LipoMonitor and expect CellVoltage. An all-Inactive list should still be refused, which probably means None.

The second issue is in the cell-filling code. When a gauge cell gets its content, the OnAddClick handler stays attached, so a tap on the filled cell runs the add again and overwrites the gauge with a default record. When _isGaugePanel is set, I detach OnAddClick from the cell as the content goes in. Removing a handler that was never attached is harmless. I still need to check that clearing a cell re-attaches the handler, and a test should confirm that tapping a filled gauge cell leaves its record unchanged.